The code model doesn't build. AddTypeAlias looks up a collection that no longer exists in the class. The Thread.Sleep calls in the path-processing routine don't resolve either. Make it compile again while keeping the rule that an alias never overwrites a known full name.

AddTypeAlias returns early when the full name is already known. It checks this through `knownTypes`, but the lookup by full name is probably now kept in `typesByName`, so that identifier doesn't resolve. I'll point the check at `typesByName` so the guard keeps its meaning. I need to confirm that `typesByName` is keyed by the same full-name strings that aliases use. If its keys are formatted differently, the guard would pass in the wrong cases and an alias could shadow a real type.

In the path routine, both `Thread.Sleep(10)` calls fail to bind. My guess is that `Thread` now clashes with another type of that name, or that the using directive no longer brings it in. Writing `System.Threading.Thread` in full fixes this without touching the file's usings. It also avoids a clash with anything else called `Thread`. `Monitor` sits in the same namespace, so I should check that it still resolves. A test should register a full type name, then add an alias with that same name, and check that the alias is not registered.